The tank screen binds its current and maximum star displays to the old star-level component. The other screens that show stars (role, role upgrade, tank upgrade) are moving to the renamed UI star component. The tank screen needs to look up and hold that same component, so its star rows keep working and the project builds consistently once the old type name is gone.

Right now UITank declares _curStarLv and _maxStarLv as StarLevel. It fills them in its setup code by finding the "Stars" and "Stars_bg" children under _propertyInfo01 and calling GetComponent<StarLevel>. The star display component is being renamed to UIStarLevel. UIRole, UIRoleStar and UITankStar are all switching their fields and GetComponent calls to that name. If UITank keeps referring to StarLevel, it either fails to compile or asks for a component that is no longer on those objects, and then gets null. So I only need to change the field types and the two generic lookups; the child names and the rest of the setup stay the same.

I'm not adding a fallback that tries both types, because the rename should be complete. What still needs checking is that the prefab objects named "Stars" and "Stars_bg" actually carry the renamed component. It also needs checking that any methods UITank calls on these fields exist with the same signatures on UIStarLevel. A useful test opens the tank panel and confirms that both star fields are non-null and that the current and maximum stars display correctly.